In the shop button setup, the flag that decides whether an item can still be bought is named as if it meant the opposite of what it does. When it is true, the coin, diamond and ad buttons can be enabled and the frame gets its category colour. When it is false, all three buttons are blocked. A comment even has to warn readers "despite its name". This misleads anyone who reads or changes the purchase-gating logic. The flag should carry a name that matches its meaning so the comment is no longer needed. Shop behaviour must stay exactly the same.

Today the method sets a local boolean, maxValueReached, to true at the start. It then flips it to false in three places. The first is when the current and next value texts are equal, which means another level changes nothing. The second is when a Death refill is offered while the death cooldown button is missing or its cooldown is not active. The third is the same case for IceBall. The flag then gates three things: coinButton.isEnabled, diamondButton.isEnabled and adButton.isEnabled. It also decides, inside the affordability check, whether the frame takes its category colour. So true means "buyable", which is the inverse of what the name says. The existing comment admits as much.

I'll rename the variable to isPurchasable so its true value reads naturally at every use site. Another option is to keep a "max reached" sense and invert every assignment and condition. That would mean touching logic in six or so places and risking a missed negation. Also, the refill cases are not about a maximum at all, since they are about full charges. A pure rename carries no behavioural risk. A name about purchasability also fits both the maxed-level case and the refill case. With that name, the explanatory comment shrinks to noting that false blocks all three buttons.

Nothing outside this method should need to change, because the flag is a local variable. Still, I want every reference inside the method renamed so the compiler catches any leftover use. That covers the initialiser, the three false assignments, the three button enables, and the frame-colour check. The ad button's visibility line does not use the flag and stays as it is.

Since behaviour is meant to be identical, a test should pin down that nothing changes. A maxed item with equal current and next text should leave all three buttons disabled. A refill with an inactive or absent cooldown button should show "Full" with the buttons disabled. A normal upgradeable item should enable the coin button only when coins cover upgradePriceCoins, and the diamond button only when diamonds are above zero. The frame should be coloured only when the item is buyable and some currency is affordable.